In this test setup, the write of the "always on" flag into the entry buffer carries a pointer cast that adds nothing and clutters already dense pointer code. It should read as a plain byte store, with the same value written at the same offset.

While building the entry, the code writes 1 or 0, depending on inAlwaysOn, into the byte at offset 20 from inEntry. It first casts inEntry + 20 to byte* and then dereferences it. Since the store still has to compile and write a byte once the cast is dropped, inEntry is probably already a byte pointer. That makes the cast an identity conversion. It is noise at best and may draw a redundant-cast hint from analyzers. Dropping it keeps the address arithmetic and the stored value the same, so behaviour does not change.

I am not touching the other casts nearby. Expressions like (int*)node do reinterpret memory, so they are needed. Nothing else has to change. The existing test should still pass, and its checks on the entry's always-on flag, both true and false, are what pin down that offset 20 still receives the right byte.